The pages that refresh the current date start a timer that fires about every millisecond and never stops. It keeps running after the user leaves the page, and a second Start runs alongside the first. Leaving a page, or calling Stop, should end its timer. Restarting should leave exactly one timer running.

Today Start copies the cancellation field into a local, but the timer callback never reads it and always returns true. Each tick queues tabsView.currentDate on the thread pool. Stop atomically swaps in a source that is already cancelled, but nothing checks it, so Stop has no effect. Nothing calls Stop when the page goes away. If Start is called again, presumably from OnAppearing, another timer is added.

My fix is for Start to create its own source and swap it into the field. The callback returns false as soon as the field no longer holds that same instance. I compare identity rather than checking IsCancellationRequested. A second Start does not cancel the earlier source, so only the identity check also retires the older timer. I also override OnDisappearing to call Stop.

Any currentDate call already queued may still finish. The other pages with the same timer code need the same change.

Tests should pin down three things: no new currentDate calls after Stop or after the page disappears, only one active timer after repeated Starts, and Start after Stop resuming the refresh.